The "watch a video for unlimited lives" offer never appears. After a player loses the same level the configured number of times and presses reload, the game should stop and offer the video instead of reloading again. Today it just keeps reloading, because the lose count is gone by the time the offer is checked. The count has to survive level reloads. Separately, the loading screen can stay on screen in a state that nothing moves on from, and it should always clear.

Today a failed level bumps `currentLevelNumberOfLoses`, resetting it first when `previousLevelNumber` differs from `ApplicationModel.selectedLevelNumber`. `CheckNumLoseCrossed` compares that same counter against `numOfLosesReload`. The problem is order: `ReloadLevel` clears `previousLevelNumber` and `currentLevelNumberOfLoses` before `CheckNumLoseCrossed` runs. So the comparison always sees a fresh count and returns false. The existing test only passed because it set the counter by hand right before calling `ShowInterstitial`, which skips the real lose-then-reload path.

I won't change what `ReloadLevel` resets. Those two fields probably serve the reload flow and possibly other code, and I'd need to check every use before changing their lifetime. Instead I'll add a separate pair of statics, `lostLevelNumber` and `lostLevelNumberOfLoses`, that only the loss bookkeeping writes. `lostLevelNumber` starts at -1, so the first loss on any level, including level 0, resets the counter to zero before incrementing. Losing a different level also restarts the count. `CheckNumLoseCrossed` then reads `lostLevelNumberOfLoses`. Its other conditions stay as they are: `numOfLosesReload` being zero or less, and the `UnlimitedLivesReward` check. While there, I'll split the chained assignment of `showingWatchVideoPrompt` and `hasJustPromptedToWatchVideo`, and the three carried bonus bools in the next-level path, into one statement each. That is only for readability.

The loading screen needs a fix too. `CheckIfLoadingScreenHasFadedOut` only returns true in the two fade-out states. The fade-out clip's event is sent to the loading screen's own object, where no handler picks it up. So a screen that has faded in is never moved on by that path. The repeating check probably calls `HideLoadingScreen` whenever this returns true. If it also returns true for `LoadingScreenFadeInState`, the same check can do both jobs. A faded-in screen gets its fade-out played, and a fading-out screen gets hidden. I'll update the comment to say this, since the old wording described only the second case.

Because these counters are static, they outlive scenes and carry over between tests. The test class should reset `lostLevelNumber` to -1 in its constructor, and the old reset of `previousLevelNumber` and `currentLevelNumberOfLoses` can go. Resetting `lostLevelNumberOfLoses` isn't needed, because the level-number mismatch zeroes it on the next loss. The test that asserts one loss after failing a level should read the new counter.

The key test should use the real path rather than setting counters by hand. On level 2 with `numOfLosesReload` of 2 and ads on, it should lose, reload, and close the interstitial. The first time, no prompt should appear, and the level should be reloading with `LoadingScreenFadeInForAdWatchState` playing. After the reward video completes, the scene reloads and the old manager is destroyed. Repeating the same lose-and-reload should then show `watchVideoPromptPanel`, with `showingWatchVideoPrompt` true and no reload in progress. That proves the count survived the reload.